Some of the SD-card update scripts carry dead code: an unused compression import, local variables that are declared and never read, and a counter that gets reset right after it is initialised. This clutters the code and probably raises compiler warnings. Clean it up without changing behaviour.

In this file, the method that picks the ROM folder with the most free space declares `romCompleteFolder` as a path under `removableDriveName`, "TORLAVEX", "ROM". Nothing in that try block seems to use it, and it ends with a stray double semicolon. The counting method declares `totalGamesInSdcard = 0` and then assigns 0 again two lines later. The `System.IO.Compression` using is probably unused here, since the zip extraction lives in the other script. That script has its own leftovers that go in the same pass: an unused `maxSpace`, an unused `szDirectory`, and a `System.Linq` using that no longer seems needed.

I'm deleting these rather than wiring them in. Nothing reads them, and the counting method already builds its own `romCompleteFolder`. Before removing each using, I need to check that nothing in the file still relies on it, by building the project. No new tests are needed. The existing behaviour should pin down that free-space folder selection and the total game count come out the same as before.